Several effects and lighting tests still carry comments saying they wait on helpers, such as the commands, animation and save helpers. Those helpers are probably in place now, so the comments mislead readers about the tests' status. The notes should go, leaving each test to stand as a plain, active fact.

Three tests in EffectsTests have a comment above the [Fact] attribute. ZoomsInOnASceneItemAndOutAgain says it waits on the commands helper for PacSceneItem's ID and States. AnEarthquakeZoomsInShakesZoomsOutAndReports says it waits on the animation helper, where AnimationManager.GetAnimation falls back to a legacy Animation. FullScreenEffectsClearTheDarkenerAndFollowTurns says it waits on the save helper, where AddTurns posts TurnCountChanged. LightingTests has a similar note on TheCarriedTorchLightsWhileLitWithUsesLeft. These notes probably date from when the helpers were missing. If the helpers now exist, the notes are stale and suggest the tests are blocked when they are not.

I will delete only the comment lines and leave the test bodies and assertions untouched, so behaviour does not change. Other test files may carry the same pattern, so I should search for "Waits on" and remove any I find. I should also confirm that the named helpers really exist before deleting notes that point to them. No new test is needed. The existing tests should compile and run as they do now.